The names for notice styles and notice identifiers describe how a notice felt to whoever first wrote it, not what it is about. A style called "full case" or "non-essential", or an identifier like "account needed", makes it hard to tell which card is which when reading the code or the logs. The same drift shows up in log levels, status tones, microphone test phases and companion card states. I want these vocabularies to use plain names that say what each state means. What users see must stay exactly the same: colours, icons and hover behaviour.

The notice card picks its stripe, icon colour, tile background, chrome background and chrome border by switching on `Notice.Style`. The current members are `NeedsYou`, `Attention`, `FullCase`, `Ready`, plus `NonEssential`, which dims the title. `NeedsYou` gets the destructive brushes. `Attention` and `FullCase` share the warning brushes. `Ready` gets the accent status brushes. `Ready` and `FullCase` also keep a fixed chrome plate instead of a hover background. A separate `Symbol` switch maps `NoticeId` values to glyphs, and anything not listed falls back to a default glyph.

The trouble is the naming, not the behaviour. `FullCase` does not say it is about maintenance. `Ready` reads like a general state, but it is the update notice. `NeedsYou` collides in meaning with the `Notice.NeedsYou` boolean that the border logic already checks. The shared model is moving to clearer names: `Blocking`, `Warning`, `Maintenance`, `Update` and `Information` for styles, and `SignedOut`, `Microphone`, `MaintenanceScheduled` and `Update` for identifiers. This view has to follow. `ClipboardAccess`, `ModelDownload`, `Paused`, `RepairNeeded` and the two voices identifiers keep their names.

I am treating this as a pure rename, mapped one to one: `NeedsYou` becomes `Blocking`, `Attention` becomes `Warning`, `FullCase` becomes `Maintenance`, `Ready` becomes `Update`, and `NonEssential` becomes `Information`. I could merge `Warning` and `Maintenance`, since they share three of the five brush choices. I keep them apart because `Maintenance` keeps its fixed warning plate and border while `Warning` still shows hover. Merging them would change how the card looks. Every brush key, every glyph code and every fallback arm stays as it is, so nothing visible moves. The `Notice.NeedsYou` property is a different thing from the old style member and keeps its name. The hover border still depends on it.

The other views need the same care. In the microphone test page, the stage visibility check now uses `Starting` where it used `Ready`, and the rating `Fair` becomes `Okay` in both the glyph and the brush switch. In the invite view, `StatusTone.Accent` and `Destructive` become `Success` and `Error`. The companion devices card moves to `CodeEntry`, `Error`, `Connected`, `Finishing` and `CancelDisconnect`. The live pane uses `TeleprompterHotkeys`, `Responses` and `ContextFileKind.Role`. Log calls switch to `LogLevel.Warning` and `Information`. The window coordinator passes `launchAtLoginAtStart:` instead of `initialLaunch:`. Every one of these is a compile-time follow-up to a rename elsewhere. Any switch that misses a member would fall into its `_` arm without a compiler error, so I need to check each switch arm by hand rather than trust the build alone.

The main risk is a rename that is mapped wrongly. If `Ready` were paired with the wrong new member, the card would still compile but show the wrong colours. The same goes for a glyph pairing. So I keep the order of the arms and their brush keys exactly as they are and change only the member names.

A test should pin down, for each notice style, the resulting stripe, icon, tile, chrome background and chrome border keys. That includes the hover case: only `Update` and `Maintenance` keep a fixed plate, and the accent hover border appears only when `Notice.NeedsYou` is true. It should also check that `Information` alone gets the secondary title brush. For `Symbol`, a table test should map every `NoticeId` to its existing glyph and confirm that unlisted identifiers still get the default glyph.